In the equipment remodeling tab, switching from an item with more option slots to one with fewer leaves the extra slots visible and still locked. That stale lock then appears in the UI, counts toward locks, and goes with the remodel request. Slots beyond the item's option count should be hidden and unlocked.

Right now the loop over the three option slots only ever calls SetActive(true) when optionSlotCount > i. Slots at or above the count keep whatever state the previously selected item left. That covers the GameObject's active flag, the slotState entry, the lock sprite and the lockMask. If a higher-rank item had slot 2 locked and I then select a lower-rank one, slot 2 stays locked and probably stays on screen. Its lock is still in slotState, so it probably feeds the lock count and cost and is sent with the request. The labels are written for all three slots regardless, which is fine to keep.

The fix belongs in the same loop. I'll add an else branch that deactivates the slot and resets slotState[i] to AdventureRemodelingLockType.FLAG.UNLOCK. It also sets lockSprite[i] to "Lobby_icon_unlock" and hides lockMask[i], so the state and the visuals agree. Doing it here rather than in a separate reset on item change means every refresh stays consistent. Other code that counts locks or builds the request still needs a look, to confirm it reads slotState rather than a cached count. A test should lock the top slot on a three-slot item, switch to a one-slot item, and check that the extra slots are hidden, unlocked and not counted.